When Run is given a non-field, non-property member whose declaring type is generic, it still casts the member to MethodInfo and gathers its parameter and return types before it settles on ReflectionInvoker. That work is wasted, and the cast can fail if the member is not a MethodInfo. Members of generic types should go straight to reflection-based invocation.

In Run, after the field and property cases, the final branch treats the member as a method. It casts to MethodInfo, collects the parameter types, appends the return type when the method is not void, and builds the invoker type name. Only after all that does it check declaring.IsGenericType and pick ReflectionInvoker. The generic check therefore does not protect the cast or the type gathering. Every non-field, non-property member of a generic type pays for that setup, and anything that is not a MethodInfo throws there. Any other steps in that branch that run before the check probably carry the same risk and need a look.

I will make the generic check its own branch, placed before the method branch and after the property branch. Field and property accessor selection stays as it is. The method branch then only ever sees non-generic declaring types, so it drops the generic case. It becomes a simple choice: StaticActionInvoker when there are no types, otherwise the generic invoker found by name. A test should call Run on a method of a generic class and check that it returns through ReflectionInvoker. It should also confirm that methods on non-generic types still resolve their typed invokers.